The search filter page misbehaves in several places. When the result page is opened in select mode, the redirect URL comes out mangled, with the view page address repeated. Layout names and rule default-layout names that contain characters such as quotes or angle brackets break the layout and rule lists, and a session name with a quote breaks the script run after saving a filter. Also, any user can rename, delete or change the default of search layouts, even without full power over the template. Names should display as plain text, the redirect should be correct, and layout operations should be limited to users with full template power.

When `Request["srcmode"]` is "select", the code appends the return value of `Util.AddUrlParam(viewPage, "mode", "select")` to `viewPage` with `+=`. Since `AddUrlParam` receives `viewPage` and probably returns the full URL with the parameter attached, the result contains the address twice and `parent.location` goes somewhere invalid. Plain assignment is the fix, assuming `AddUrlParam` returns the whole URL, which its use here suggests but I still want to confirm.

The layout list builds raw HTML in a `StringBuilder`. The `layoutid` attribute is already Base64-encoded, and the role names in the rule list already pass through `Server.HtmlEncode`. But `item.Name` in the visible cell and `rule.DefaultLayout` are inserted raw. A name containing `<` or `'` then breaks the table markup. I'll wrap both in `Server.HtmlEncode`, matching how the roles are handled. The encoded cell text will then show entities decoded by the browser. The client-side rename script probably reads that cell's text, which should still give back the original name, but I should check it. The `item.Name == t.Search.DefaultLayout` comparison stays on the raw values, so the checked state is unaffected. `ui.getLayoutDescription` output is left as is. I'd need to look at whether it encodes internally.

After saving a filter, `key` (from `Request["SessionName"]` or "TempFilter") goes into a single-quoted JavaScript literal in `filterSetted('...')`. A quote or backslash in the session name ends the string early. `HttpUtility.JavaScriptStringEncode` escapes those characters, along with others such as angle brackets, without adding surrounding quotes, so it fits the existing quoting. The session itself keeps using the raw key, so lookups do not change.

`OperaLayout` handles layout operations parsed from the post-back argument, with no check on who is calling. I'll get `Power.getTempletPower(tid)` at the top and throw if `MainPower` is not `OperatePower.All`, before the argument is parsed, so no operation runs partly. Throwing matches a plain, unfriendly error, which is acceptable for a post-back that ordinary UI should not offer anyway. Tests should cover several things. A select-mode redirect should produce one well-formed URL with `mode=select`. A layout named with `<b>` and quotes should render literally in both lists. A session name containing an apostrophe should still call `filterSetted` with the right value. A user whose template power is below `All` should get the error from `OperaLayout`, and a full-power user should not.